The settle loop that waits for the splash menu treats it as calm as soon as it stops sliding, even when the menu has not finished initializing. Callers can then act on a menu that is not really up yet. Settling should also wait until the menu has initialized.

Settle steps frames with Engine.Frame until two consecutive frames are calm, or until WaitLimit runs out or a quit is requested. A frame counts as busy only when SplashGUIGlobals.Instance exists and reports IsTransitioning, or when the loaded level is "Transition". A menu instance that exists but has not finished setting itself up is neither, so it can count as calm. Settle then returns early, before the menu is actually usable. The fix is to also treat the frame as busy while the instance's HasInitialized is false.

I put the new check inside the null guard, grouped with IsTransitioning. When no instance exists, the frame still depends only on the level-name check. Otherwise the loop would spin to WaitLimit in scenes that have no menu. I update the comment to say "up and done sliding". A test should confirm that Settle keeps stepping while HasInitialized is false, completes once the instance initializes and stops transitioning, and still settles when there is no instance.